The command-input event handlers in this window name their parameters `a` and `b`. That breaks the usual `sender`/`e` convention used for WPF event handlers and makes the bodies harder to read, for example `b.Key` and `b.Handled`. Rename them to the standard names so the handlers read like ordinary WPF code. Behavior, including Ctrl+C cancelling the running command, must stay exactly the same.

Four handlers take `(object a, ...EventArgs b)`: `CMDInput_PreviewKeyDown`, `CMDInput_KeyDown`, `CMDInput_PreviewMouseLeftButtonDown` and `CMDInput_GotFocus`. The preview handler checks `b.Key == Key.C` with Control as the only modifier, calls `helper.Cancel()` and sets `b.Handled`. The key-down handler reacts to `b.Key == Key.Return` by reading `CMDInput.Text`. The mouse and focus handlers are empty. The opaque names carry no meaning. Readers expect `sender` and `e`, and `b.Handled` reads oddly next to the comment explaining why Ctrl+C is swallowed.

I'm renaming only the parameters and every use of them inside the bodies. The logic, the comments, the conditions and the empty handlers stay as they are. WPF wires handlers by method name, and C# delegate binding ignores parameter names, so the XAML hookups and any code-behind subscriptions need no change. I still need to check the rest of the Return branch for any leftover `b` or `a` reference that would stop compiling or silently bind to something else. A `b` local or field elsewhere is a possible risk, and the compiler would not catch that. No new tests are needed beyond confirming that Ctrl+C still cancels and Enter still submits.